In the card control, the methods that lay cards out in a spiral around the canvas centre keep that centre in two locals named `a` and `b`. The long target-position expressions read poorly because of this: `a` and `b` only make sense if you find the trailing comment that says "Center coordinates". I want these locals renamed so their meaning is clear where they are used, in both the shuffle layout and the single-card toss. Card positions and behaviour must stay exactly as they are now. Other files are getting the same kind of naming cleanup.

Both ShuffleCards and TossCard work out the middle of the canvas as half of mCanvas.ActualWidth and half of mCanvas.ActualHeight. They store these in `a` and `b`, which look like they come from the centre-of-ellipse formula. Then they compute a spiral target for each card. The X offset is a sine times the square root of a fraction, scaled by the toss-area width divided by 2 and by 1.05, minus CardDropRadius. The Y offset uses the cosine and the toss-area height in the same way. Each offset is added to the centre and to minus half the card's size. A reader of either target line has to scroll back to the declaration to learn what `a` and `b` stand for.

I'm renaming them `centerX` and `centerY`. That matches how the expressions use them, pairing with target.X and target.Y and with card.Width and card.Height, and the names say what the values are. The other option the code hints at is to drop the locals and put mCanvas.ActualWidth / 2 inline in each target expression. Those lines are already very long, though, and keeping the locals also keeps one read of the canvas size per call. I'm also keeping the existing "Center coordinates" comment. It is now redundant, but removing it is a separate choice.

The rename has to cover every use within each method. In ShuffleCards that is the declarations plus the two target lines inside the foreach. In TossCard it is the declarations plus the two target lines before the call to TossCard(delay, target, card). `a` and `b` are locals, so nothing outside these two methods can refer to them. I'll still check that neither method has a parameter or another local already called centerX or centerY, so the new names don't clash. I'm deliberately not touching the math itself. The comments note that theta is stepped by 137.5 radians rather than degrees, and that changing the units would change the layout. Fixing that is out of scope here, and any behavioural change would defeat the point of a rename.

The wider cleanup gives other meaningless locals in sibling files clearer names: `mCard` to `card`, `FinalAngle2` to `fEndAngle`, `elems2` to `wordElems`. It also inlines some single-use temporaries. This file only needs the centre rename.

Since nothing should move, the useful test is a layout-equivalence check. With a canvas of known size and a fixed card count, the target positions from ShuffleCards and from TossCard for each index should match the values from before the rename exactly. That should include index 0, which lands on the centre less half the card size, and the last index, which lands just inside the edge. In practice, a clean compile and the existing behaviour give most of the confidence, because a missed occurrence of `a` or `b` would fail to build.